Negative `end` arguments to the generic list wrappers' `IndexBy` (for example on `QueryTable` and `Series` lists) are off by one. With Count 5, an end of -1 reaches the last item when it should stop just before it. Negative ends should count from the end of the list the usual way, consistently across all wrappers.

In `IndexBy`, `hasStart` is never read, and a missing end (`hasEnd == 0`) becomes `tgt_list.Count`. A negative end has `Count + 1` added and is then capped at `Count`. With Count 5, an end of -1 becomes 5, which is the whole list. The usual convention is that -1 excludes the last element, so it should become 4, and the extra `+ 1` is the cause. Because "no end" is already handled by `hasEnd`, callers never need -1 to mean "through the end". The fix is to add only `Count`. The cap at `Count` stays as it is, and so does the summary, apart from its example, which should now say 4.

The same `Count + 1` pattern appears in many sibling wrappers, for lists, `btpn_list` and `instance`. Each of them and its comments needs the same correction so the wrappers agree. I should check the files not yet in view too. A test should pin several cases, all with Count 5: end -1 gives 4, end -5 gives 0, `hasEnd == 0` still gives the full Count, and a large positive end is still capped at Count. Ends below -Count stay negative after the shift, and I should look at how the loop treats them.